The ObjectType enum mixes shouty all-caps members such as USER, CONTACT and OPPORTUNITY, and uses UNKNOWN for "no type given". That clashes with the rest of our C# naming. Move every use over to PascalCase members, with NotAvailable as the sentinel, so the codebase builds against the renamed enum.

In this scheduler, the notification text helper returns null when SUBJECT_ID is null or SubjectType is the sentinel. Callers then skip the alert rather than show empty text. GetUserName looks the user up with a FullObjectType built from the user member. Both references use the old spellings. The enum members are being renamed across the project, so these old names stop compiling. The plain fix is to point each reference at the new member, ObjectType.NotAvailable and ObjectType.User, and leave the logic as it is. I'm not keeping aliases or an [Obsolete] shim. That would leave two spellings in use when the goal is one convention.

The sentinel rename carries the most risk. ToObjectType now returns NotAvailable for blank input, so every check that used to compare against Unknown or UNKNOWN must compare against NotAvailable. If one is missed, it won't compile, or it will quietly stop matching. A test should check that a notification with a missing subject or the NotAvailable type still yields null. Since ToString() feeds RECORD_TYPE, I should also look at whether any serialized or persisted names depend on the old casing.